The on-screen keyboard has two problems. In password mode, the maximum-byte-length limit is checked against the text shown in the input box rather than the real entered value, so the limit is not applied to what the user actually typed. Separately, the candidate word list can keep reloading endlessly or show repeated entries when some candidate strings are empty. I want the byte limit to apply to the real password, and the candidate list to load each candidate once and then stop.

In the input handler, when only a byte limit is set, the code measures the UTF-8 length of KeyBoardInput.Text plus the new value. In password mode the box probably shows masked characters while the real value is kept in Result, so the measured length is wrong. When _isPassWord is set I will measure Result plus addValue. Otherwise I will keep using KeyBoardInput.Text, so normal input behaves as it does now.

The candidate list loads in batches of _candidatePreviewLoad through RefreshStandardCandidateList. It uses CandidateList.Items.Count both as the next index to read from candidateStrs and as the test for whether another batch is needed. But empty strings are skipped and never added, so Items.Count falls behind the index into candidateStrs. The next batch then starts too early and repeats entries. If every entry from index Items.Count onward is empty, Items.Count never reaches candidateStrs.Count, so the method keeps re-dispatching itself. Items.Count may also lag behind _candidates depending on how the list is bound. So I will track how far I have read in a separate _candidateCount field. It is reset to zero next to _candidates.Clear() in RefreshCandidateList, and set to itemCount after each batch. I still need to declare this field with the other private fields.

Tests should check that a password whose real byte length hits the limit rejects more input, and that a candidate list with empty entries loads each non-empty entry once and then stops loading. A fresh refresh should start again from index zero.